The training module still loads its lookup lists (employees, users, training fees, actions, methods, locations, human/cost keys, cost-detail view, course view) through the older generic table-loading call on the table manager. Other business modules, such as building and timekeeping, now use the table manager's newer loaders: a localized loader for name lists and a filter-based loader for other cases. Training should load the same data in the same way, so lookup names are localized consistently and the old entry point can eventually be retired without this module breaking.

Today `LoadDm` guards each lookup with `DataSet.Tables.IndexOf(...) < 0` and, when the table is missing, calls `GARRERIAMain.TableManager.LoadGARRERIATable` with the table name, usually an id/name column pair, and a display mode. That mode is mostly `Base.Systems.TableManager.DisplayJoinMasterName`, and `DisplayBothName` for `Hr_Human`. `RefreshDm` makes the same calls, except for `Hr_Training_Course_View`, without the guard and assigns the results to local `DataTable` variables that are never used afterwards. The loaded data is fine. The issue is that this class uses a loader the rest of the code base is moving away from, so the training lookups may not go through the localized path that the other modules now get.

The fix is to send each call to the matching newer loader and keep every argument as it is. Most calls pass an explicit "ID, NAME" column list, which is the shape of a display-name lookup, so those go to `LoadLocalizedTable`. The same mapping is being applied to the `GetTableData` calls in the building module. `EMPLOYEE` is different. It passes only the table name and the display mode, with no column list, so I route it to `LoadTableByFilter`. The timekeeping module uses that loader for the `Hr_ShiftGroup` load as well. `Hr_Human` is unusual too: the display mode comes before the column argument "COST_KEY". I pass the arguments in the same order and don't rearrange them, because I want the behaviour to stay equal and not make a quiet fix. I still need to check that `LoadLocalizedTable` has an overload that reads that order the same way the old method did.

I considered a local helper that picks a loader from a table name, which would remove the repeated guard-and-load pattern. I'm not doing it. Every other module calls the table manager directly inside the same `IndexOf` guard, and a helper used only here would make this class harder to compare with the rest during the migration. Replacing the calls one for one keeps the change easy to review and the pattern the same as elsewhere.

Both methods need the same edit. `LoadDm` and `RefreshDm` list the same tables apart from `Hr_Training_Course_View`, and if only one is changed, a first load and a refresh could produce tables with different column names or captions. The table list and the guards stay the same, so the set of lookups and the load-once behaviour don't change. One thing still needs checking: whether the new loaders replace an existing table of the same name in `DataSet` the way the old call did. `RefreshDm` relies on that to reload, and I'm not certain of it yet.

The other modules in this migration are in the building and timekeeping areas. I'll search the training namespace and the rest of HRMBusiness for remaining `LoadGARRERIATable` and `GetTableData` callers. After that the old method can be deprecated. Removing it has to wait until there are no callers.

A test should build the business object on an empty `DataSet` and call `LoadDm`. It should check that every expected table exists, that the id and name columns are present for the column-list tables, and that names come back localized for the current language. For `EMPLOYEE`, it should check that the filtered load gives the same rows and columns as before. For `Hr_Human`, it should check that "COST_KEY" is still there. It should also call `LoadDm` twice and confirm the second call doesn't duplicate tables, and call `RefreshDm` to confirm the reload works without errors.